Several test classes each carry an identical private helper that runs SQL against the tested web's SQLite database by starting the sqlite3 process. These include the tracking/search tests, the auction admin tests, the administration tests and the comments tests. Every copy must be kept in step by hand, and a new test class has to paste it in again. The SQL helper should exist once, reachable from every test class that already receives the web fixture. Tests should keep their current behaviour and output.

Right now SledovaniHledaniTests has its own Sql(prikazy) method. It starts sqlite3 on the web's App_Data/AukcniSystem.sdf, writes the commands to standard input, closes the input and reads standard output. It then trims the output, waits for the process to exit and returns the text. That method is the file's only use of System.Diagnostics. Its Aukce helper relies on it to insert an auction and return last_insert_rowid(). The same method sits word for word in AukceAdminTests, AdministraceTests and KomentareTests. The cause is plain duplication.

All of these classes already take WebFixture in their constructor and use web.Web only to build the database path. That makes the fixture the natural single home for the helper. I considered a shared base class or a static utility. A base class would change the class hierarchy, and a static helper would need the path passed in every time, while the fixture already owns the tested web. So each call becomes web.Sql(...), the local copy goes, and the now-unused System.Diagnostics import goes with it. The fixture needs the moved method, public or at least visible to the tests. It must run the same process, write stdin and read stdout the same way, and keep the Trim, because callers compare ids taken from that output.

Other test files that aren't changed here may still have their own copy and probably need a look. No new test is needed. The existing suites, if they still pass with their inserts and id lookups, will show that the shared helper behaves like the old copies.